The stop flag in the network listener class is spelled "stoping", which is a typo. It makes the start, stop and listening logic harder to read and search. Rename it to the correct spelling without changing how the listener behaves.

The private field `stoping` marks whether the listener is stopped. It starts as true. `Start` returns early when it is false and clears it otherwise. `Stop` sets it before closing the socket. The `Listening` loop runs while it is false. Nothing is wrong with the logic; the name is simply misspelled. Anyone grepping for "stopping" misses it, and it reads like a mistake next to the carefully commented start and stop code.

I'm renaming it to `stopping` at every use: the declaration, the guard and assignment in `Start`, the assignment in `Stop`, and the loop condition in `Listening`. The field is private, so other classes can't see it. I'll still search the project for any other use of the old name, such as reflection or a partial class, before I settle this. The initial value, the early return and the close order all stay the same. No new test is needed beyond the existing start/stop/restart behaviour still passing and the build compiling.